The zoom slider currently pushes a zoom value to the camera whenever its value changes, including when the app itself moves it to reflect the camera's reported zoom. That echoes values back to the camera. Zoom should be sent only when the user drags the slider. The test should reflect a real user scroll.

In ZoomControl the track bar's ValueChanged handler sets applicationController.Zoom whenever the camera is connected. The control also updates the bar from CameraPropertyChanged, so a camera-driven update fires ValueChanged and writes the same zoom straight back. I'm switching the handler to Scroll, which the TrackBar raises for user interaction and not for programmatic Value assignments. The zoom test then stops working as written: it sets bar.Value = 7 and expects Get("Zoom") to be "7", but assigning Value no longer reaches the controller.

So the test has to simulate the user. I'll call the protected OnScroll through reflection, the same way the ISO test already calls OnKeyDown on the ISOSpeed field. Rather than repeat the GetMethod/Invoke chain, I'll pull it into a small static Raise(control, method, args) helper and use it in both places. The test should confirm that the setup wait still sees Maximum 12 and Value 3 after Set("Zoom", "3"), and that a scroll to 7 reaches the camera as "7". Separately, the camera settings form drops its fixed Height of 480.